The sync entity classes carry old change-tracking tags inside their comments, such as "010824#3:" and "260419#14". These codes mean nothing to a reader and clutter the field declarations. Clean them out and keep the descriptive wording, so the comments say only what the code is.

In cls_Employee the header comment over the DB Fields region begins with "010824#3:". The ID property's trailing comment is "//260419#14 Int64 ID". Both prefixes look like dated work-item references. They add nothing about the code, and several entity files share the same numbers. The other entity classes follow the same pattern: cls_HelpText, cls_SQLStatements, cls_FunctionGroup, cls_Function_FunctionGroup and the others. The cleanup has to cover all of them together, or the style will stay mixed.

I remove only the tag and leave the rest of each comment as it is. "Added attributes to implement sync in Entities project" and "// Int64 ID" stay, because the descriptive text still has value. Removing the comments outright would be more invasive. Nothing else changes: the cls_Sync.Field attributes, the property types and the default values all stay as they are. Runtime behaviour and sync metadata are therefore untouched, and no test is needed. A clean build plus a search for leftover "NNNNNN#NN" tags in the Entities project is enough to confirm the work.